When an import includes both MCP agents and a model, and the model upload fails, the imported MCP agents and their servers stay in the backend. The import has failed, but it leaves partial state behind. A failed import should leave no imported agents or servers.

At present the import service reads the MCP file during staging and calls McpImportHelper.ImportMcpAgentsAsync right away. That writes the agents and their servers to the backend before the commit phase begins. These writes have no rollback action. So if a later step fails, such as the upload of a staged model folder, the agents stay. I want to keep the JSON deserialization of ExportedAgentDto in staging, so that a malformed file still fails early before anything is written. The actual import then goes into a deferred delegate that runs in the commit phase, after the model uploads. The progress reporting and the added/updated failure accounting move into that delegate unchanged. I choose deferral over writing a rollback for agents because the deferred delegate is simpler. The commit code still needs to call the delegate at the right point, which I have to check.

The test exports a source side with a model, analyzes the zip on a fresh side, and deletes model_staging/UploadStaging when progress reports "Finalizing". It then asserts that ExecuteImportAsync throws. After reinitializing Mcp, it asserts that both the agent list and the server list are empty.